The event import code builds its file paths by joining FolderPlikow to names with a hard-coded backslash. This covers the tmp.txt input, the elarminit.txt markers under Przepustki and RCP, the Export folder check, and the daily Export files. On a system where backslash is not a directory separator, these paths do not resolve. The input is not read, the markers are never seen, and nothing is exported. I want these paths to resolve on such systems, to keep working on Windows, and to match the rest of the program.

This part of Zdarzenia reads FolderPlikow\tmp.txt twice. The first pass uses file number 5, which is closed before file number 6 opens the same file again. The code then gates three independent sections on the file system. The pass section runs only if Przepustki\elarminit.txt exists. Attendance runs only if RCP\elarminit.txt exists. Export runs only if the Export directory exists, and it appends lines to a dated file, named from year, month and day plus ".txt", through file number 2. Every one of these paths joins FolderPlikow to a literal that starts with a backslash.

Backslash is the separator only on Windows. Elsewhere it is an ordinary filename character, so "folder\tmp.txt" names a single odd file, not tmp.txt inside the folder. The failure is quiet. FileExists and DirectoryExists return False, so whole sections are skipped with no error. The FileOpen calls fail, or they create stray files with backslashes in their names. Forward slash is accepted as a separator by the .NET file APIs on Windows as well, so one form can serve both.

Path.Combine would be the textbook fix. Every call site here, and in the other classes that change alongside this one, concatenates strings with &. Rewriting each as Path.Combine would make the change much larger and change the shape of the code. Switching the separator inside the literals keeps each line the same. It also matches what Start and Karty do with the same FolderPlikow paths, the Jet Data Source for zalvanix.mdb, and the Import, Foto and TLO folders. I leave drive-root literals such as "A:\elarminit.txt" and the Mid(FolderPlikow, 1, 3) = "C:\" comparison alone. So is the SQL server\instance separator in the connection string, because that backslash is not a file path.

Edge cases: FolderPlikow itself may already contain backslashes, for example a configured "C:\Zalvanix". The result then mixes separators, like "C:\Zalvanix/Export/20240101.txt". Windows resolves that, but on other systems it only works if FolderPlikow is written in that system's form, which is a configuration matter and not fixed here. If FolderPlikow ends with a separator, the result has a doubled slash, which file systems generally accept. The export file name is built from the date alone and has no separator, so only the folder join matters there. Append mode still creates the file when it is missing.

Other code that builds paths from FolderPlikow or CurrentDirectory with backslashes still needs a look, so the program stays consistent. Start and Karty are being handled alongside. Any remaining FileOpen, FileCopy or Jet connection strings elsewhere should follow the same convention. Whether Jet OLEDB accepts forward slashes in Data Source probably holds on Windows, but it is worth checking.

A test should point FolderPlikow at a temporary directory that holds tmp.txt, the Przepustki and RCP marker files, and an Export folder. It should then check four things: the input is read on both passes, each gated section runs when its marker is present, each section is skipped when its marker is absent, and export lines land in the dated file inside Export. That file should be appended to, not replaced, on a second run.